The Arsan tests construct the upgrade form directly, with `New AggiornamentoDordalix.frmUpgrade()`, instead of obtaining it the way the rest of the suite does. This ties each test to that construction detail. The tests should get their window from the shared test fixture. The error-log check should also stop depending on the exact wording of the service's token message, so the tests stop failing when only that wording changes.

Today each Arsan test creates `AggiornamentoDordalix.frmUpgrade` itself, calls `AvvioArsan` inside `Ambiente.ChiudendoMessaggi`, and disposes the form at the end. The test without credentials then reads ErroreArsan.ini from `Ambiente.Cartella`. It asserts that the file contains the patient and the full phrase "Token di autorizzazione non valido". Constructing the form inline means every test repeats the setup. It also bypasses whatever preparation the collection fixture `Gruppo` probably does for its window, so I want the tests to call `Gruppo.Finestra()` instead. I still need to check that `Finestra` returns a fresh instance each time. Each test calls `f.Dispose()` at the end, and a shared, already-disposed window would break the next test.

The full token sentence belongs to the remote service's response, not to our code. Pinning it makes the test fragile. Matching on "Token" still proves that the service's authorization error reached the log, next to the patient name. The "Utente non riconosciuto" check on the shown messages stays exact. The first test keeps asserting that no messages appear when valid credentials are stored.